GetTypesForClrType("float") returns every DB2 data type instead of the matching one. Today "float" is left unmapped, fails to resolve and falls back to AllDataTypes. C# callers expect float to behave like System.Single and yield REAL, just as "System.Single" already does.

Right now, if inCtrlType does not start with "System.", the method prefixes it with "System." and capitalises the first letter. "float" is explicitly excluded from this, so System.Type.GetType("float") fails to resolve. Per the existing comment, an unresolved name, an empty string and any unlisted type all end up with the full list. Even without the exclusion, the capitalising rule would only turn it into "System.Float", which does not resolve either. That is because float is a C# alias whose type name differs: it is System.Single. Other aliases such as decimal probably work because capitalising gives the real type name.

So I keep the one "System." check and special-case only "float", mapping it to "System.Single". Then it resolves and reaches the REAL branch. I don't want a general alias table here, because the task concerns only "float". The comment needs updating to match. The existing test, which asserts that "float" returns AllDataTypes().Count entries, must change to expect exactly the single key "REAL". The System.Object and empty-string cases should still return 18.